The DrawOriginPosition anchor names are inconsistent. The same top-centre point is written UpperCentre, TopMiddle, Top, CenterTop, MiddleTop and DrawOriginPosition_Top_Centre, and other points vary the same way. The TinyTV icon should use the single consistent name for its top-centre origin so the codebase reads uniformly and builds against the tidied enum.

The TinyTV icon calls base.SetDrawOriginToPoint(DrawOriginPosition.UpperCentre) in two places: in its constructor, and in SetPositionsOnRotate before DrawOrigin.Y is pushed down by 8. Other classes reach the same anchor through different names. That is the problem: the enum holds several aliases per anchor, and I am settling on one scheme, TopCentre, RightCentre, BottomCentre, BottomRight, CentreLeft. For this file, both calls become TopCentre. The behaviour should stay the same as long as UpperCentre and TopCentre mean the same point. The +8 offset and its comment rely on the origin being the top centre, so that still holds.

I also add a Rendering alias for SEngine.Rendering, matching other files that reference SEngine.Rendering by namespace. Every other caller that uses an old alias has to move too, or the build breaks once the aliases are gone. That still needs a project-wide search. A test should check that the icon's DrawOrigin after SetPositionsOnRotate is the top centre of its 22×27 rect plus 8 in Y.